The report subtitle that describes which households are included is not reliably matched to the household filter the user picks. The subtitle is built by comparing the selected key in the "who" households dropdown against one set of household grouping values. The rest of the reporting code is being moved onto a single, shared set of filter definitions. The subtitle should always name the grouping that was actually chosen, such as a subgroup, a list, one household, or households with a visitor, so that printed reports describe their contents correctly.

Today the subtitle switch reads the key of the `SS_KeyValuePair` selected in `cboWhoHH` and compares it against `EnumData.HouseholdGroupings` values: All, BySubgroup, ByList, Household_Current, ByChurchDefined1, ByHasDigital and the rest. Each case appends a fixed phrase to `strbSubtitle`. Some of them add `lblReportWhoHHDisplayText.Text` or one of the church-configured labels. The switch only works if the keys in the dropdown come from that same enum. The code that fills the dropdown probably keys its items by the reporting filter type instead, so the two numbering schemes can drift apart. When they do, a subtitle can say "(households with a visitor)" for a report that was filtered some other way, or the key can fall through to the default.

Other parts of the project are already being moved onto shared definitions. Membership help lookups use `EnumData` tab enums. The data filter code uses `SS_Reporting.geDataFilterType` and `geGrids_Membership`. So the fix here is to key every case off `SS_Reporting.geDataFilterTypeHH`, the household counterpart of the filter type the rest of the reporting path uses. I could add a translation table from one enum to the other, but that would keep two sources of truth for the same choice. Comparing against the values that the combo's keys are meant to carry is simpler and cannot drift.

The mapping is mostly one to one, but a few names need care. `Household_Current` becomes `OneHousehold`. `AllNonHouseholds` becomes `NonHouseholds`. `ByCurrentMemberWhoWasRemoved` becomes `WithARemovedMember`, and its text already reads "a removed member". The three newsletter cases become `NewsletterPrint`, `NewsletterDigital` and `NewsLetterAny`, and that last spelling is unusual but has to be used as it is. `ByChurchDefined1` maps to `WithAConfirmedMember`. That case still builds its text from `SS_Project.Cls_Project.UDF_ChurchDefined1.ToLower()`, so the wording follows the church's configured label whatever the enum member is called. I should confirm that these are really the same filter and not two different ones. The church-school case likewise keeps `UDF_ChurchSchool` as configured, with no change of case.

Every subtitle string stays exactly as it is, including the odd trailing period in "(households with a contributor.)". Changing wording is outside this task, and existing reports or comparisons may depend on it. The subgroup, list and one-household cases still take their detail from `lblReportWhoHHDisplayText`, so that label has to be filled in for those filter types before the subtitle is built. The default branch stays as a fallback for any key that matches no case.

Outside this switch, I still need to look at how `cboWhoHH` is filled on this form and confirm its keys come from `geDataFilterTypeHH`. I also need to check that `geDataFilterTypeHH` has a member for every case used here. Any other place in this file that compares the household dropdown against `EnumData.HouseholdGroupings` should move too. If the old enum ends up with no users, it can be removed later.

A test should go through every entry in the households dropdown, select it, and check that the subtitle phrase matches the chosen grouping. It should check the subgroup, list and one-household forms with a known display text. It should check the church-defined case with a mixed-case configured label to confirm it comes out lower-cased. It should also check that no real entry falls through to the default branch.